The Browse list-export test sets the logged-in user's separator with a hand-built `ParamsUtilisateur { Separateur = ";" }`. The other test setups build the user's settings the way the application does, from the parameters plug-ins declare. This test should do the same, so the export is exercised with the separator it actually reads.

Today the test assigns `Parametre.CurrentUser.Params` a freshly constructed `ParamsUtilisateur` with a `Separateur` property set to ";". The other test setups now get the user's settings from `MetierParametre.CreateFromMagasinProfil`, fed with a `ParamsSet` that `norroZo.PluginParametrage` fills. Here I follow the same route, with magasin "1", profil "1" and `ParamLocation.AllParam`. In that set, the separator the list exports read is probably keyed as "SepOptionsListes" under "OptionsListes". According to the comment I add, no plug-in of the first commit declares that key. So I declare it myself, as a plug-in would: a USER-location STRING parameter with an empty default. Then I set it to ";" with `SetValue`.

Another test does the same for "ParamTailleDecimal", so the approach matches its. I need the `norroZo.Parametre` and `TemplateObjet.ParamsControl` usings. The test should still check that the exported file is split on ";". That proves the value reaches the export through the parameter store rather than through a bespoke property.